Saving a semester ethic mark fails once the ID returned by the insert stored procedure no longer fits in a 32-bit integer. The insert reports failure and, inside a transaction, the whole save rolls back. IDs should be accepted across the full 64-bit range the field is meant to hold.

The insert method sets up the mark, level and created-user parameters. It runs the stored procedure with ExecStoreToString and passes the returned text through Convert.ToInt32 into lngSemesterEthicMarkID. The "lng" prefix suggests that variable is a long, so the narrowing is likely only in the conversion. When the ID goes past Int32.MaxValue, the parse throws an OverflowException. The catch path then runs and, as the existing comment says, a transaction gets rolled back. A valid insert is reported as a failure. Changing the call to Convert.ToInt64 removes that ceiling. I am not adding a range check or a TryParse branch, because parsing into the width the variable already has is enough.

Empty or non-numeric text still ends up in the catch path, same as today. I need to confirm that lngSemesterEthicMarkID is really declared as long, and check how callers use the out value. I also need to update the comment so it names Int64. A test should feed the procedure a result above Int32.MaxValue and assert true plus the exact 64-bit ID.